The story kit (the Pet Clinic theme) is reachable by scanning its code, but building through its theme does not behave properly. After choosing the theme and then switching between its models in the build view, the key point markers of the previous model are not properly replaced, and the highlighted model in the theme strip can end up on the wrong item. Switching models should fully replace the build, its step count and its key point markers, and the chosen model should be the one highlighted. A regression test should cover the whole flow, from scanning the code to switching models.

The flow I care about starts at the scan, goes through the kit menu's build button into the instructions panel, where the theme card sits above the variety models, and then into the play view with the story-theme strip. In that strip each model is an item whose background button switches the build. When a model is switched, the play view resets its blocks and slider values and re-registers keyframe events, but it never rebuilds the key point markers. The markers of the first model therefore stay, and the new model's key points never show up.

Adding a rebuild on the switch path means calling ClearKeyPointData and then InitKeyPointView next to InitBlokAndSliderValue. Before I do that, the teardown has to be correct. ClearKeyPointData currently unregisters OnPoint2HighlightState through UnRegisterKeyPointClick, which is the wrong event. The highlight handler is probably left registered, so every re-init would likely attach it one more time. It should go through UnRegisterPoint2HighlightStateEvent. The marker cleanup also calls DestroyImmediate on each entry of mKeyPoints. Those entries look like components, so this removes only the component and leaves the marker object behind. Destroying point.gameObject removes the whole marker. I prefer fixing these two teardown calls over working around them on the switch path, because any later re-init depends on them too.

The theme strip has a separate bug. When its items are built, some definitions are skipped with continue, yet CreateItem still receives the loop index i. Once anything is skipped, an item's index no longer matches its position in mThemeItemList. Selection and the choose highlight probably look items up by that index, which would explain the wrong highlight. Passing mThemeItemList.Count gives each item its real position, and this holds whether or not anything was skipped.

For the test I need a story-kit QR code, so I add StoryCode, along with SetCode for the set kit, next to the existing codes. Two small helpers keep the test readable. LoadedKitMenu waits for UISKUMenu, waits until the circle loading ends, and then steps two frames. KeyPointMarks collects the sliders named "KeyPoint(Clone)" under play.PointContent and returns their values as steps. If a marker's object outlived its Slider component, it would no longer match here, so the helper reads only live markers.

The test should pin down several things. The kit subtitle starts with 宠物医院. The build button opens UIInstructionsPanel and not UICarList. The theme card reads "宠物医院\nPet Clinic". The variety model Item1 still shows its lock, since variety models stay locked until the theme is built. Pressing the theme opens UIPlayStoryTheme and closes the kit menu, with "0/2" steps and items named 宠物诊所 and 宠物病房. The key point marks read exactly [1]. Switching to the second item gives "0/3" and marks of exactly [3]. Comparing the whole array catches stale markers and doubled ones.

Switching back to the first model matters as an edge case, because a stale state would show up there. After it, the steps should read "0/2" again, ImgSkuChoose should be active on item 0 and inactive on item 1, which checks the index fix. I step two frames after each item click so the deferred UI work can settle before I assert.